The enemy battle script picks its ailment handling by comparing chara.ail against bare integers 0 to 4, in two places: when the turn starts and when the ailment message finishes. Nothing in those branches says which number means paralysis, poison, parasite or petrification, and the Japanese comments don't agree with each other. Ailment values should be referred to by name, the same way everywhere they are set or checked. That makes the battle flow readable and stops the enemy side drifting from the ally side or from the skill code.

Right now the enemy script switches on chara.ail twice. The first switch runs at turn start and calls chara.ailCheck(); when that returns false it posts a message or sets aliMesMotion. The second runs after the message timer and picks the next step. Cases 1 and 4 set attackEndMotion, so the turn is lost with no HP change. Cases 2 and 3 set dokuHpMotion, so HP drains first. Case 0 does nothing. The comments above the cases add confusion. Case 1 is labelled しびれ and case 4 is labelled 麻痺, yet the message for case 4 talks about petrification. The raw numbers are the only real link to the skill code that assigns target.ail, which is fragile.

I'll give every case label a named constant on CharaBase: AIL_NONE, AIL_MAHI, AIL_DOKU, AIL_KISEI and AIL_SEKIKA. Their values must stay exactly 0 to 4 in that order, because stored states, initStatus and the ally script all depend on them. They also have to be const so they are legal in a C# switch; a static readonly field or an enum would mean casting or touching the field's type everywhere. An enum would be cleaner, but ail is an int used across several classes, so constants keep this a behaviour-neutral rename.

The same substitution has to happen in SkillBase where ailments are applied, in the ally battle script, and in CharaBase.initStatus. The related magic numbers there get names too: weapon type, element 99, battle mode and skill type. I won't touch the case bodies or the messages. A test should confirm that each constant equals its old number, and that an enemy afflicted by each ailment still goes to attackEndMotion or dokuHpMotion exactly as before.